The factory-mode flag is referred to by a short name (HopeSql.HopeMode.IsFactoryMode) in the loader and in App. Alongside the other work in this batch, that short name probably no longer resolves to the intended class. Both places should point at the same flag without doubt, so the project builds and factory mode is chosen exactly as it is today.

In the factory branch, the loader builds a RegisterListCore over LiteDbStorage. It then calls MainWindowViewModel.CreateFactoryOptimized and passes HopeSql.HopeMode.IsFactoryMode as the factory flag. App's startup reads the same flag to choose between ManualMode and asking for a mode. The short HopeSql prefix depends on how the compiler resolves names from the enclosing namespace. With the other changes in this batch, that lookup probably becomes ambiguous or lands on the wrong symbol, so the reference needs to be pinned down.

I could add a using directive for the HopeSql namespace, as the new view model does, and then write just HopeMode. But that would pull every type in that namespace into the loader and could cause new clashes. Prefixing with Model is small, matches the edit in App, and leaves runtime behaviour the same, because it is still the same static property. No other branch of the switch is affected, and unknown WorkMode values still throw. For testing, the main check is a clean build. Beyond that, when the program runs in factory mode the factory view model should still receive true, and in manual mode App should still pick ManualMode.